The database field grid crashes when a row's type cell holds something other than a string, such as an empty database value, while rows are initialized or edited. Such rows should load and stay editable like any supported row. Rows whose type is the unsupported marker should still be greyed out, disabled, and protected from edits. The Enumerations SDK namespace should also no longer be imported here.

FieldGrid_InitializeRow and the handler that sets e.Cancel both hard-cast the TYPE cell's Value to string before comparing it with UNSUPPORTED_TYPE. A null Value casts fine, but DBNull.Value, or any non-string a bound source hands the grid, throws InvalidCastException. That exception fires during row initialization or an edit, but only for such non-string data. I only need to know whether the value is the unsupported marker, so I will use an "as string" conversion in both places. Anything that is not a string becomes null, the equality test fails, and the row is treated as supported. I prefer this to calling ToString or Convert.ToString: it does not invent text like "" for DBNull, and it does not quietly match non-string values. Real string values still compare exactly as before.

I am also dropping the using for PlugInSDK.Interfaces.Enumerations. Sibling files in this namespace drop it too, so it is probably unused here or due to be removed. I still need to build to confirm nothing else in this file needs it. Tests should check three things. A row whose TYPE is DBNull initializes without throwing and is not disabled. An edit to such a row is not cancelled. A row whose TYPE equals UNSUPPORTED_TYPE is still shown in GrayText, disabled, and has its edit cancelled.